Batch approval and unapproval on this base form can stamp the wrong records: if the grid has been sorted or filtered, ticking a row changes a different row in the master table. Failed operations also leave the form in a bad state. A failed single or batch delete keeps its pending changes and, for the batch case, the delete status. The pre-approval hooks report success even after an exception. The column-index list also orders indexes as text. Each action should affect only the rows the user ticked, and any failure should leave the data unchanged.

CheckAll and the matching batch unapproval loop walk MyGrid.Rows and read the checkbox cell through EditedFormattedValue. For each ticked row they write into PMasterds.Tables[PMasterTableName].Rows[i], using the grid index i as the table index. The doc comment on CheckAll even says that grid order and table order must match. They don't match once the user sorts a column or a filter is applied to the view. Deleted rows also stay in the table's Rows collection but drop out of the view, which shifts the indexes. In those cases the approval flag, the companion "name" field, the approver fields and the time get written to whatever row happens to sit at that index.

The cleanest fix is to go from each grid row to its own data through MyGrid.Rows[i].DataBoundItem. When the grid is bound to a DataTable or DataView, that is a DataRowView, and its Row is the exact DataRow shown. I'm not going to try to remap indexes or force the grid back into table order. Either way would be fragile, and it would undo a sort the user chose. The cast assumes the grid's source is a DataView-backed table. That looks true here, but the binding setup still needs a check. The new-row placeholder would have no bound item. Its checkbox shouldn't be ticked, but that is worth confirming too. I'll rewrite the doc comment so it says order no longer has to match.

FBeforeCheck catches an exception, calls PMasterds.RejectChanges(), and then falls through to return true. The caller then goes on to approve a record whose stamp was just rolled back. The second before-hook with the same catch shape, probably the unapproval one, has the same flaw. Both should return false after the rollback. FBeforeCheck's summary should then say that it fails both when the record is already approved and when stamping fails. The existing comment already warns that RejectChanges rolls back everything pending in the data set, not only these fields. I'll keep that behaviour, since partial undo would need field tracking this class doesn't have.

On the delete paths, the single-record failure branch shows a message, sets PMasterStatus to 0, and returns false. The row it marked is still pending, though, so a later save could commit it. I'll reject changes there as well. The batch path sets PMasterStatus to 5 before FMasterDelAllData. On failure it only shows the message and returns, so the form stays in batch-delete status with the rows still marked. It needs the same RejectChanges plus a reset of PMasterStatus to 0. That matches what the cancel branch just below already does with RejectChanges.

Separately, m_dt builds its "index" column with no type, so values are stored as strings. Anything that sorts or compares on it puts "10" before "2". Typing the column as int fixes the ordering. Whatever reads m_dt's "index" back should still be checked for string assumptions.

Tests should sort the grid in reverse, tick one row, run batch approval, and assert that only the matching DataRow holds flag 1 and the stamps. The same goes for unapproval with flag 2 and cleared fields. Forcing an exception inside FBeforeCheck should give false with the data set unchanged. A failed batch delete should leave no pending deletions and PMasterStatus at 0. Column indexes 0 through 11 in m_dt should sort numerically.